The customer-entry form for small orders is hard to read because many local variables have meaningless names: `num`, `array`, `array2`, `text`, `text2`, and `bll_ErpOrder` for a DataTable that is not a business-logic object. Anyone tracing the region list loading, the edit-mode customer lookup, the two dial handlers or the save routine has to stop and work out what each one holds. Please give these locals names that say what they contain, so the form is easier to maintain. Nothing the user sees or anything that gets saved should change.

The form fills two region combo boxes from `dt` using a while loop over a counter called `num`. In edit mode it loads the order's `Ord_CustomerListID` into a DataTable named `bll_ErpOrder` and splits that field into `array`, on a comma or on a space. It then points `array2` at the same array and loops over that. The two call handlers read a masked phone box into `text` and pass it to `Command_Validate.IsMobilePhone` and `GetCPhone`. The save routine has `telephone1` next to a `text` that is really the second phone, and a `text2` that holds the `yyyyMMddHHmmssfff` timestamp behind `ManNumber` and `WomenNumber`.

The trouble is only the names. `bll_ErpOrder` sounds like an instance of `BLL_ErpOrder` when it is the result table. `text` and `telephone1` sitting side by side hide that the two are a matched pair. `array2` is just a second reference to the same array and adds nothing. Where these names come from is unclear, but they make the code slower to follow and easy to misread, especially in btnSave_Click, where `text` is used far from where it is set.

I plan a pure rename. `num` becomes `index`, `bll_ErpOrder` becomes `orderTable`, `array` becomes `customerNumbers`, the phone locals in the two dial handlers become `telephone`, the save routine's second phone becomes `telephone2` to match `telephone1`, and `text2` becomes `timestamp`. I will drop `array2` and index `customerNumbers` directly. Since both point to one array, the loop sees the same elements in the same order. I considered going further, for example turning the while loop into a for loop or moving the `index` declaration inside the `if`, but that changes the shape of the code in a change that should only touch names. I keep the declaration and loop form as they are. I also leave `dataTable`, `hashtable` and `bLL_ErpCallWizard` for now, since they are at least roughly descriptive.

The main risk is a name collision. Before I rename, I need to check that no other local called `index`, `orderTable`, `customerNumbers`, `telephone`, `telephone2` or `timestamp` exists in the same method scopes. That includes the parts of the load and save methods between the regions I am editing. The compiler would reject a clash, but I would rather catch it up front. I also have to replace every use of the save routine's `text` with `telephone2`, including the validation branch that clears `txtCus_Telephone2` and the later `hashtable["Telephone2"]` assignment. If I miss one, it would either fail to build or, if some other `text` existed, silently bind to the wrong value.

Nothing outside this file needs to change, because these are all locals. The SQL filter strings, the `Replace("'","''")` escaping, the user messages and the hashtable keys stay exactly as they are.

A test should pin down that behavior is identical. Opening the form in edit mode with a comma-separated and with a single customer number should load the same people as before. Saving with only the first name, only the second, or both should produce `ManNumber` and `WomenNumber` only for the named people, sharing one timestamp with suffixes "1" and "2", and `Telephone2` should hold the masked-box text of the second phone. Both dial buttons should still reject an invalid number with the same prompt and pass the unmasked text to `GetCPhone`.